The XML message parsing for callers and relay units has redundant logic: the optional caller_type attribute is looked up twice, and the relay-name counter is kept in two separate statements. I want this tidied so it reads clearly, with exactly the same parsing behaviour as today.

When a start message is parsed, the code calls GetNamedItem("caller_type") once to test for null and again to read Value. A null-conditional read gives the same result: null when the attribute is absent, which recognizeBoardType still maps to UNKNOWN_PLACE. The language version must allow the ?. operator, so that still needs a look. For relay names, the loop currently calls setRelayName only while relayIndex < 5, but a separate statement increments relayIndex on every "name" child. Once the index reaches 5, no later name can set anything, so it makes no difference whether the counter keeps climbing or stops at 5. I can fold the increment into the call as relayIndex++ and drop the second check.

That equivalence only holds if nothing reads relayIndex after the loop. I believe nothing does, but it is worth confirming. Tests should pin down three things. A start message without caller_type still yields UNKNOWN_PLACE. A unit with more than five name elements keeps only the first five names. Non-name children do not advance the relay index.